The ability buy window offers 10 charges of any ability, including ones with no use limit, such as Artillery Strike, whose abilityUseLimit is -1. Players can spend credits or cores on charges that do nothing for an unlimited ability. For such abilities the window should offer no charges and charge nothing, while abilities that have a limit keep working as they do now.

Right now initialize_ability_buy_window always sets maxAbilityCount to 10. It prices each charge by the ability's cooldown: that many credits, or one core per 10. It never checks abilityUseLimit, so an ability marked -1 (unlimited) gets the same purchase range as any other. The fix is to make maxAbilityCount 0 when abilityUseLimit is -1 and leave it at 10 otherwise. The slider then can't choose any charges, the count and cost show 0, and buying spends nothing. I'd rather cap the count there than hide or disable the buy button, because the window keeps one flow for every ability and the displayed numbers stay consistent. The use limit also has to stay at -1 after a buy attempt. It must not turn into some positive count.

The ArmyTests case has to pin this down. It should open the ability window, select the first ability (Artillery Strike), and check that the charge display reads "-1". Then it opens the buy window, checks that the number reads "0", moves the slider to 0.5, and checks that the currency cost reads "0". It also checks that buying leaves the credit count the same and abilityUseLimit still at -1. Later in the test the same window is reused for the paid ability, so that section now has to select abilityButtonCollection[2] explicitly before buying.